The hall, shop and ladder-intro screens built in the test scene have no UI camera of their own, so presses on them are never handed on. Only the bag screen gets one today. Each of these screens should receive and pass on presses the way the bag does.

Today the bag's setup builds its own camera. It takes the bag's single "Camera" item, adds an orthographic Camera with orthographicSize 1 and a cullingMask for the panel's layer, then adds NGUI's UICamera. Hall does none of this, so CommunityHallView has nothing to dispatch presses to its widgets. The shop and LadderIntroView setups have the same gap. Copying the five lines into three more places would leave four copies that can drift apart. So I'm pulling them into one helper that takes the screen component. The helper reads the layer from screen.gameObject rather than from a separate panel, and the bag's call shrinks to match.

The helper assumes each screen has exactly one "Camera" item, because it asks Items for a count of 1. That probably holds for the hall, shop and intro prefabs, but it still needs a check.

The doc comments on the hall, shop and ladder setups should say that these screens now come with a UI camera.

A test should check that each screen has a camera that is orthographic, culls only the screen's layer and carries UICamera.